Searching recipes with a new term while on a later page keeps that page number, so results start mid-list or come back empty. A new search term should always start from page 1, while paging through the same term keeps working as it does now.

The search handler checks that a recipe name was entered and then goes on to read values on the UI thread before starting the worker, using the current PageNumber. PageNumber is one-based, and Search subtracts 1 from it before calling the backend. Nothing resets it when the term changes. So if I am on page 3 of one term and type another, the new query asks for page 3. With few results that page may be past _numPages or simply empty.

I'll store the last term in a field, _lastSearchTerm, and compare it after validation. If the term differs, I record it. If PageNumber is not 1, I set it to 1 and return, because setting PageNumber already runs Find again for that page, and searching here too would query twice. If it is already 1, the search carries on. The first search (null last term) just records it. A test should check that changing the term on page 3 runs one query for page 1, and that paging within the same term is unchanged.